Entries with tax section 194A(Others) or 194A(Banks) are not recognised by the section checks, even when the user types them exactly like that. Only the "94A(3)" and "94A(1)" forms get through. Both the full names and the short codes should be accepted, in any letter case, so these deductions are handled the same way.

The checks take TaxSection, and in the second one TaxSection27. They call Trim and ToUpper on the value, then compare it with string literals. The "194A(Others)" and "194A(Banks)" literals are in mixed case. An uppercased string holds no lowercase letters, so it can never equal them, and those branches can never be true for the long form. Only "94A(3)" and "94A(1)" can match, and they already have no lowercase letters. The fix is to write the literals in uppercase, "194A(OTHERS)" and "194A(BANKS)", in both places. That way the ToUpper normalisation the code already does actually works. I could switch to a case-insensitive comparison instead. That would mean rewriting every branch, while changing only the literals keeps the existing pattern.

Other methods in this file probably compare ToUpper results with mixed-case literals too. Those still need a look. Tests should check that "194a(others)", " 194A(Banks) " and "194A(OTHERS)" all return true from both checks. They should also check that "94A(3)" and "94A(1)" still return true in the first check.